Several field list endpoints in the ExperimentContext controller can't be reached at the URLs clients expect. The route templates for renaming a field list, deleting a field list, changing a field's unit, renaming a field and deleting a field each end in a stray ")" character. The actual URL therefore has a literal parenthesis after the last segment, and a call to the plain path such as ".../name" or ".../fields/{FieldId}" does not match. These routes should respond at their clean paths so the client and the composition tooling can use them.

Every route template in this group ends with a closing parenthesis before the quote, for example "{AggregateId}/name)" and "{AggregateId}/fields/{FieldId})". ASP.NET Core routing probably treats that ")" as literal text and not as template syntax. It probably attaches it to the last segment, so a request to "{AggregateId}/name" falls through to a 404 or to another action. The two DELETE routes are hit worst, because "{AggregateId})" folds the parenthesis into the segment that holds the parameter. These look like plain typos copied from one attribute to the next. The fix is to drop the trailing ")" from the HttpPost and HttpDelete attributes on the five actions that take RenameFieldList, DeleteFieldList, ChangeFieldUnit, RenameField and DeleteField.

I'm keeping the route shapes as they are and not redesigning them. The doc comments rely on ChangeFieldUnit and RenameField having separate paths ("/unit" and "/name") so the two Post overloads don't collide, and that still holds once the typo is gone. Binding doesn't change either. Each command comes from [FromBody], so the route values are only used for matching, and the body must still carry the aggregate id and field id. I'm not changing that here.

After the fix, the clean paths may collide with other actions in the controller that share the same verb and template, so I need to check the rest of the controller for that. I also need to check whether any client was calling the ")"-suffixed URLs. A test should send POST and DELETE requests to each clean path and confirm that the intended action runs. It should also confirm that a unit change and a rename go to different handlers.